Printing a receipt or a Z-report whose number is unknown currently goes ahead and sends a command with an empty number field instead of the zero-padded one. Cash withdrawals, cash deposits and service documents already refuse to print in that case. Receipts and Z-reports should refuse the same way, with the same "number unknown" error, so a malformed command never reaches the device.

Right now the switch that builds the "PCNS…" command only rejects a null `CheckNumber` for withdrawal, deposit and service documents, and it throws an `InvalidOperationException` naming the document type. For receipts it passes `CheckNumber` straight into `string.Format` with `{0:D10}`, and for Z-reports it does the same with `ZNumber`. A null argument formats as an empty string, so the command comes out as "PCNS1" or "PCNS2" with no ten digits. That is the inconsistency: only some document types guard against a missing number. I'll put the same null check and the same message in the receipt branch on `CheckNumber` and in the Z-report branch on `ZNumber`. I'll also rewrite the comments that currently describe the empty-formatting behaviour.

I could hoist one check above the switch, but the Z-report depends on a different field, so a check per branch is clearer. The message text can also be pulled out into a shared helper later. Callers that might build a receipt or Z-report without a number probably need a look, since they will now get an exception. Tests should pin three things. A null number throws for both receipts and Z-reports. The message includes the type name with underscores replaced by spaces. Check 42 still gives "PCNS00000000421".